The UI test suite cannot exercise any screen action that opens a Windows save-file dialog. Such a dialog would block the test, so two features have no coverage. One is exporting the operation log query results to Excel. The other is downloading the version-note template on the version announcement screen. We want tests that answer the save dialog with a temporary path, run both actions, and check the saved file. The exported sheet's "操作内容" column should match the rows the grid shows after filtering by IP. The template should contain the expected column headers. Regressions in either export would then be caught.

Today the test harness dismisses modal forms in a loop over the open forms. Every modal form goes down the same path: unless it is a CYVATRA_FrmMsgBox, its type name and text are recorded in messages, and its controls are handled generically. A save-file dialog would be recorded and poked like any message box, and nothing would ever type a file name into it. `Click` always passes `EventArgs.Empty`. That means a handler like `lyLinkLabel1_LinkClicked`, which expects a `LinkLabelLinkClickedEventArgs`, cannot be invoked by reflection at all, because the argument type would not match.

My plan has three parts. First, add a `saveAs` field to the fixture that holds the path the dialog should be answered with. Second, in the modal loop, check whether `saveAs` is set and the form's declaring type is `CommonDialog`. If so, find the editable file-name combo box, the one with `DropDownStyle == DropDown`, set its text to `saveAs`, and click the dialog's AcceptButton. Third, give `Click` an optional EventArgs parameter so tests can pass the right argument type. I prefer this to stubbing the dialog inside the screens. The screens stay untouched, and the whole real path runs, including the file write. Keeping the check gated on `saveAs != null` means tests that never set it behave exactly as before. Since `saveAs` is an instance field, each test starts with it null.

For the operation log test, I insert two running-log rows tagged with IP 10.0.12.1, query by that IP, then export. I delete any stale file first so a leftover cannot pass the test. I read the .xls back with NPOI and locate the "操作内容" column by its header in row 1, rather than hardcoding an index. Then I compare the sheet's data rows from row 2 on against the grid's non-fixed rows. I also pin that the first two grid rows are "导出一" then "导出二", which checks the ordering by start time. No messages should appear, and the inserted rows are cleaned up at the end.

For the template, I trigger the link with a `LinkLabelLinkClickedEventArgs(null)`. I expect exactly the message "模板下载成功". I then import the saved .xlsx through `ExcelHandle.ImportExcelByPath` and assert its seven column names in order. One thing I should still check is whether other modal dialogs, such as folder browsers, also derive from CommonDialog and would be handled wrongly.